Tests that touch shipped resources (meshes, bitmaps, the full game start) fail unless each one first overwrites the Connector's resource directory. Under the test runner the base directory has no trailing '/', so BaseDirectory + "res/" misses the res/ folder the build copies beside the program. The program itself should find its res folder whether or not the base directory ends in a separator, so tests need no manual setup.

Right now CityRenderTests carries a static helper, useShippedRes, that sets nsj.Connector.s_sResDir to Path.Combine(BaseDirectory, "res") + "/". Each shipped-resource test in that class calls it first, and StartTests' main borrows it. The real fault is the plain string concatenation in the Connector, which only works when the base directory already ends in a separator. I could keep the patch and move it into a shared fixture, but then every new test class, such as the coming new-game tests that drive the title screen and setup, would still have to remember it. And the program would stay fragile wherever the base directory comes without a separator. So I'll make the Connector build the path with a proper path join. That code still needs a look to confirm exactly where the directory is derived.

Once that is done, the helper goes. Its three calls in CityRenderTests go too: the mesh-merge test, the lit-ground test and the field texture test. So does the call in StartTests. I'll also drop the stray, unattached summary about leaving the test window's GL state, which documents nothing. The edge cases are a base directory that already ends in '/', or in '\' on Windows, which must resolve to the same res folder with no doubled separator. The tests should show the shipped meshes and "resource:///building/tanbo/texture.bmp" loading, and a normal new game building its town, with no test touching s_sResDir.